In the netmask check of the IP address library, the array of mask octets is named `str`. That name suggests a string, and it makes the validation loop harder to read. I'd like it to have a descriptive name so the mask-checking logic is easier to follow. Behaviour should stay exactly the same.

`controllo_mask` splits the mask with `vettore(ip)` into an int array. It throws a FormatException if there aren't exactly four entries, and it throws an OverflowException if any octet is smaller than the one after it. After that it goes on to the contiguity check on `~binario(ip)`. The array is called `str`, which misleads anyone reading it: it holds integers, not text. The loop comparing `str[i]` with `str[i + 1]` doesn't read as the octet-by-octet comparison it really is.

I'll rename the local to `ottetti`. That matches the Italian naming the file already uses (`zeri`, `vettore`, `binario`), and the existing comments already talk about octets. This is a purely local rename inside one method. The length check, the loop bound of `Length - 1`, the comparison and the exceptions all stay the same, so nothing outside this method has to change. The existing tests for valid masks, masks with a wrong octet count, and descending-order violations should pass unchanged. They are the right check that the rename changed no behaviour.